In the aura code that reads each player's caster state and dresses them with a worn mark, two local names mislead readers. The caster's ZDO is called `fashion`, and the looked-up stance is called `padded`. Neither name says what the variable holds, which makes the "validate from the same store" logic and the hidden-stance check harder to follow and review. Rename them so each says what it holds, with no change in behaviour.

The validation routine takes the player's ZNetView, pulls its ZDO only when the view exists and is valid, and returns false if there is none. It then reads "MPL_Aff" and "MPL_Aura" into the out values and passes only when the affinity is between 1 and 6, `Tiers.PackedTier(packed)` is at least 1, and "MPL_Rank" is at least 2. All of that comes from that one ZDO, which is stored in a local named `fashion`. In the step loop, `Growth.StanceAt(Tiers.PackedStance(packed))` goes into `padded`. That value then decides `hidden` and is handed to `Wear` unless the viewer is only listening, in which case null is passed. The names `fashion` and `padded` describe neither value, and their origin is unclear.

I will rename them to `zdo` and `stance`, plain names that match their types and uses. Each local is used only inside its own method, so I only need to update every use there, including the `Wear` argument. Nothing outside these methods should be affected. Behaviour must stay exactly the same: the same keys, bounds, null checks and conditional argument. There is no new logic to test, so a build plus the existing aura behaviour is enough. Other files in the lodge code get the same kind of local-name cleanup (`now`, `why`, `cost`, `style`, `pinned`) at the same time.